Running a command on a transaction connector through the application executor fails with a KeyNotFoundException, because a session for the connector has to exist already and nothing creates one. A connector's commands should share one session that stays open until Commit or Rollback, so that they succeed or fail together.

Today the transaction branch reads the session straight from _sessionByConnectorName by the connector name. That indexer throws KeyNotFoundException when no session was stored earlier, and nothing in this path stores one. The connector itself is the right place to open a session, so ITransactionConnector needs a BeginTransaction method that returns the IDisposable session. Here I look the name up with TryGetValue. If nothing is found, I begin a session and add it under that name. Later commands for the same connector then reuse it. Opening a session for every command would break grouping, and opening sessions for every connector up front would start transactions that are never used.

I still need to check that Commit and Rollback clear _sessionByConnectorName. Otherwise a later command would run in a session that is already finished. Every implementer of ITransactionConnector must also add BeginTransaction. A test should run two commands on one connector and then Commit. It should show that BeginTransaction runs once and that both commands and the commit use the same session.